In the settings dialog, editing an account a second time in the same session goes wrong. This happens when the account was already committed, renamed or newly added earlier in that session. The second edit is not tied back to the account's original entry in the pending account changes. A chain of renames, or a new account that is then renamed, can therefore end up as stray or duplicate changes instead of one. The account's type may also not be kept. Each account should produce exactly one pending change, keyed the way it was first recorded, with its final name and type.

Right now `FindKey` searches only `categoryUpdates` and compares each value to the given name for exact equality. Its own doc comment says `EditAccount` and `deleteAccountButton_Click` also call it. For accounts that search is wrong twice over. It looks in the category dictionary, and account update values hold "name:type", so a bare account name never equals one anyway. The likely result is that a second edit of "Visa Card" in the same session is not traced back to the "Visa" key, or to a "New Account:N" key for something added in the dialog. The edit then probably gets a fresh entry keyed by its current name, which does not exist among the stored accounts.

I'll make `FindKey` take the dictionary to search and compare only the part of each value before the first ':'. Categories pass `categoryUpdates`, and since category values hold just the name, they behave as before. The account paths pass the account updates. One helper that splits the value seems cleaner than a second account-only copy. In the same area I'm tightening a few things. A refused commit in the edit handlers now returns instead of loading the next item over the edit in progress. Deleting with no category selected returns early. An empty category name is rejected like a duplicate.

The test should create a stored account through `ProcessAccountChanges` ("New Account:1" to "Visa:Credit"). It then commits that account unchanged, renames it, and renames it again, checking each time that the type combo comes back as Credit. It also adds "Cash" as Savings in the dialog, edits it after switching the combo to Credit, and checks Savings is restored before renaming it to "Wallet". The pending changes must be exactly "Visa" to "Amex:Credit" and "New Account:1" to "Wallet:Savings". Applying them must leave the accounts Amex and Wallet, with Wallet typed Savings.